Several handlers in the sales and operations modules use numbered throwaway local names like riga1, messageList1, check1, item2, listmex2 and cSqlText1. These say nothing about what the variable holds, which makes the code harder to read and review. Rename these locals so that each name says what it holds. Runtime behaviour and the messages shown to users must not change.

In this file, the "CMCruscottoArticoli" branch casts RigheSelezione.CurrentItem to a RigaDocumentoOrigine into riga1. It stops if that is null. Otherwise it copies Articolo and Deposito into a CruscottoArticoliParamEntity, using Entity.DataRegistrazione as the calculation date. Further down, when the control list has no negative results, a messageList1 holds the info message "Lista di Controllo eseguita senza errori." shown under the title "Generazione Packing List". I rename riga1 to rigaCorrente because it is the current row of the selection. messageList1 becomes messageList. The numeric suffix only hinted at a clash that the surrounding scope doesn't seem to have.

The risk is purely about scope. Both locals sit inside case blocks of a switch. In C#, a switch's case sections share one declaration space, so a new name must not collide with another local declared directly in the same switch block or in an enclosing scope. I need to check that before compiling, especially for messageList, which is a common name.

The same cleanup applies in other files: check1, item2, listmex2/listmex3 and cSqlText1. In one of them I also drop the redundant EDIAbstractFactoryBase cast on the GetParametriAzienda argument; whether it compiles without the cast still needs confirming. A build plus the existing tests are enough to confirm that nothing changes, because no logic, condition or message text is touched.